Quest observers stop counting progress after their GameObject is disabled and enabled again. They unsubscribe from their signal when disabled but never subscribe again, so crafting, inventory, player-action, attack and event signals are silently missed. Re-enabled observers should track quest progress again.

Right now the craft observer subscribes to `CraftSignal` only in the Zenject `Construct` method and unsubscribes in `OnDisable`. `Construct` runs once, so after a disable/enable cycle `OnCraftHandler` is never attached again and crafting no longer advances the quest. The same pattern appears in the other quest observers, so I'm applying the same fix to all of them. I'll add an `OnEnable` that re-subscribes. I'm keeping the subscription in `Construct` and not moving it to `OnEnable`, because on first activation `OnEnable` may run before injection, when the signal is still null.

That order creates two edge cases. `OnEnable` has to skip when `_craftSignal` is null. When injection has already subscribed, `OnEnable` must not subscribe a second time. An `_isListening` flag handles both: `Construct` sets it, `OnEnable` sets it, and `OnDisable` clears it. A test should disable and re-enable an injected observer, fire one craft signal, and check that progress goes up by exactly one.